The filter selector wizard no longer builds against the current shared editor and sample helpers. Its named arguments to the filter and field editor callback constructors and to `SetActiveEditor` use parameter names those members no longer have. Its design-time sample calls `CreateServiceSample` with a single argument. The sibling wizards (field selector, link builder, add-more-fields, snippets manager) have similar mismatches, including inconsistent `DataPlatform` member names. Bring these call sites in line with the current signatures so the wizards compile, keeping their behaviour and sample data as they are.

In the filter selector, `BuildFilterEditor` creates a `FilterEditorCallbacks` with named arguments `onFilterAdded` and `onFilterRemoved`. It creates a `FieldEditorCallbacks` with `onFieldAdded` and `onFieldRemoved`. The field-properties path calls `FieldPropertiesEditor.SetActiveEditor(fieldEditor, isNew: false)`. The field selector passes the same flag as `moveNext: false`. Those names don't agree with each other, which points to the shared members' parameters having been renamed and the callers never following. Both callback types now take `onAddCallback` and `onRemoveCallback`, and the editor's flag is `retainActiveTab`. The design-time sample builds its connection with `CreateServiceSample(DataPlatform.Ax7)`, but the helper now takes a platform and a name.

The fix is to rename the named arguments and leave everything else alone. The lambdas stay as they are: `DataSource.AddFilter`/`RemoveFilter` and `ServerQueryVM.AddField`/`RemoveField`. The value passed for the flag stays `false`. I keep named arguments rather than switching to positional ones, because at each call site the name says which callback is the add and which is the remove. For the samples I pass "localhost" as the name, which matches the add-more-fields sample. Elsewhere the platform is spelled `AX7`, `AX` or `FinOps`. I normalise every sample to `DataPlatform.Ax7`.

Other files need the same treatment. The field selector needs the `SetActiveEditor` rename and the sample call. The link builder, add-more-fields and snippets manager samples need the platform member. Some usings probably become stale: the field selector's `RalsaZo.Atlas.Server` and the snippets manager's `Contracts.Model`. The field selector may also need explicit aliases for `FieldNode` and `IFieldNodeCallback` to resolve an ambiguity, which still needs a check. The main check is that the solution compiles. A useful test is that each wizard's design-time sample constructs without throwing. Another is that the callbacks still add and remove filters and fields on the data source and the query.